The recognition source called "Learning" is misleading: it marks values taken from a sender's trained regions, but the name suggests learning in general. Rename it throughout so the name says where these values really come from. Behaviour must not change; for example, trained or top-ranked personal account and supplier reference values must still not be overwritten.

Here, the PersonalAccount and SupplierRefId steps each fetch the final result for their field. They return early when InternalValue is not null and RecognitionSource is either Learning or FromTopRanked, so a value that came from sender training or top ranking is kept. The logic is right. The trouble is the name: "Learning" hides the fact that these hits come from regions trained for a specific sender. The address recognition, line item and validation code all set or test that same member. I am renaming the enum member itself rather than adding a second one beside it. With two members, some call sites would keep setting the old value while others test the new one, and guards like these two would quietly stop matching.

Both guards keep their exact condition shape and only point at the renamed member. Every other reference must follow, including tests that construct results or assert on the source. If the enum is ever persisted or serialized by name rather than by number, stored data probably needs checking. A test should pin down that a non-null result from sender training still leaves the personal account and supplier reference unchanged, while any other source lets recognition run.